The company recruit scene runs the search, but the companies it finds never appear on screen. There is no result list, no "more" paging and no empty-result message. Users cannot see or browse the companies that match a search, so recruiting through search does not work.

Right now the CompanyRecruit scene is registered with only CompanySearchPanel, so the panel sends searches and raises onSearchEvent, but nothing in the scene listens. I add a result list component that subscribes to onSearchEvent. A page fetched from offset 0 replaces the rows, and a later page is appended. The list shows the empty text only for an empty first page and shows the more button while offset + limit < maxLines. The list registers in the scene next to the panel, in the same Add call, so the scene builder creates it with the panel.

The list needs its item prefab, list root, more button and empty text wired. Those scene objects probably aren't there yet, so Arrange also has to call an ArrangeCompanyPrefab step. That step and its wiring still need writing in the company arrangements file. Tests should check three things. A new search restarts at page one. Pressing more requests the next offset and then hides the button. An empty first result shows the empty text. Each test should also clear the panel's remembered last search first, so earlier runs don't leak into it.